The settings model does not build against the current app model. It still compares the active environment to an old dev-environment value that no longer exists, since the environments are now Sandbox and Production, and it does not import the Tether namespace. Dev settings and dev tools should appear only in Sandbox builds. Callers that only want to read a checkpoint should also be able to leave out the mark argument.

Right now the dev-settings check compares AppModel.ActiveEnv against EnvModel.Env.Dev3. Other code already uses AppModel.Environment, with Sandbox and Production; the IAP controller, for example, now tests against Production instead of AppModel.Env.Publish. The console player also parses --env as Sandbox or Production and assigns the result to AppModel.ActiveEnv. So the old reference probably no longer resolves. The dev environment maps most naturally to Sandbox. I'm keeping the rest of the comparison as it is, including its redundant ternary. This file also has to add a using for Tether, since AppModel appears to live in that namespace now.

The three checkCheckpoint overloads all take a mark flag, and most new readers only want to know whether a checkpoint is set. Giving mark a default of false makes that read-only behavior the safe default. The overloads differ in parameter types (string versus AppModel.Mode, and mode plus suffix), so adding defaults causes no ambiguity. A test should check two things. First, the settings gate is true under Sandbox and false under Production. Second, calling checkCheckpoint without mark leaves an unset checkpoint unset.